Gameplay tuning numbers for props are hard-coded in several places in the prop logic: consolidator storage and its upgrade bonus, the auto-close delay on lootable panels and overhead lockers, the research juice needed per substrate, the unpacker cycle lengths and effort curve, and the search radii for boosters and outlets. Some appear more than once, so tuning one means hunting down every copy, and the copies can drift apart. I want all of these values to come from the shared constants, so that a single edit retunes the game and the behaviour stays the same as it is today.

Today the prop logic scatters raw numbers through its switch statements and helpers. The consolidator's `maxStored` is set to 300 or 100 depending on `getUpgraded(0)` at initialisation. It is also set to a flat 300 on upgrade and back to 100 on downgrade. The unpacker platform starts with `lastCycleLength` at 54000, and `calculateUnpackerCycleLength` repeats 7200, 54000 and 2400 as local consts. Refreshable props close after `currentTick + 3600UL`. The substrate helpers divide and compare against 1000f in three separate functions. `calculateBoosterEffort` and `findAvailableOutlet` each square 20f for their search radius.

The trouble is duplication. The consolidator's storage exists as 100 and 300 in two paths each, and the 300 only implicitly encodes "base times an upgrade multiplier". Changing the base storage without also changing 300 would leave upgraded consolidators inconsistent. The same applies to the initial `lastCycleLength`, which silently has to equal the maximum cycle length in `calculateUnpackerCycleLength`. The other files in this effort are moving tick-to-second conversions and the consolidator speed multiplier onto `Constants` as well, so this file should follow suit.

I'll route each value through `Constants`. I'll express the upgraded storage as `consolidatorStorage * consolidatorStorageUpgradeMod` instead of a separate "upgraded storage" constant, so the relationship is explicit and the upgrade, downgrade and init paths cannot disagree. I'm setting the initial `lastCycleLength` to `UNPACKER_CYCLE_LENGTH_MAX` rather than giving it its own constant, because it is meant to be the longest cycle. Booster and outlet radii currently share 20f, but they are separate concepts. I'm giving them separate constants, `UNPACKER_BOOSTER_MAX_DISTANCE` and `UNPACKER_OUTLET_MAX_DISTANCE`, so one can be tuned without affecting the other, even though collapsing them into one would be shorter.

Types need care. `calculateUnpackerCycleLength` keeps its locals as `const`, so the cycle-length and effort constants must be compile-time `const` fields, not static readonly. The min and max must be integral for `const int`. `refreshableAutoCloseTime` is added to a `ulong` tick, so it must be unsigned or implicitly convertible. The storage product is assigned to `maxStored`, so the multiplier needs to be an integer type, or the assignment won't compile. `juicePerSubstrate` should be a float so the division in `GetNextSubstrateCompletion` stays floating point. I should check that the `Constants` definitions match these expectations and that their values equal today's numbers, so behaviour doesn't shift.

Some things stay out of scope. `WorldLogic` still computes the consolidator interval from a literal 1800, and only its upgrade factor moves to a constant. That deserves a follow-up look but isn't part of this file. I'm leaving the downgrade branch's `tryCollectItems` call before the storage reset as it is.

For tests, I want to pin down that a fresh consolidator gets the base storage and an upgraded one gets base times the multiplier, and that upgrade and downgrade land on the same two values. `calculateUnpackerCycleLength(0)` should return the maximum. A very large effort should approach but never go below the minimum. Effort equal to the 50-percent constant should give the midpoint. A new platform's `lastCycleLength` should equal the zero-effort result. `getAvailableSubstrates` should flip from 0 to 1 exactly at the juice threshold, and `GetNextSubstrateCompletion` should read 1.0 there. Finally, a refreshable prop's `lastOpened` should equal the current tick plus the auto-close constant.